The saved audio and feedback settings (SFX volume, music volume, rumble, camera shake) are lost on machines whose system locale writes decimals with a comma. A value like "0.75" in the settings file either fails to read and is skipped, or reads as the wrong number. These settings should load the same way on every locale, so players keep their preferences.

Right now the settings loader reads each of the four values with IniReadValue and passes the string to float.TryParse with no format provider. That overload uses the current culture. Under a culture such as French, "0.75" is not valid and TryParse returns false, so the setter is never called and the default stays. Depending on the culture's group separator, the string might instead parse as 75 and reach SetVolume01 or SetRumble01 far outside the 0 to 1 range. The comment notes these values pass through unclamped and rely on each provider's setter, so a misread value would depend entirely on that clamping. How the values are written back should be checked too: if the writer also uses the current culture, files already saved with commas would stop loading after this fix. Probably the writer should use the invariant culture as well.

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture to each TryParse call. That keeps the try-parse-and-skip behaviour and just fixes the separator. Changing the thread culture globally would be broader than needed. A test should set a comma-decimal culture, load a section holding "0.5", and assert that each provider receives 0.5. It should also check that a malformed value still leaves the setter uncalled.